When a game session starts, the debug output from AS_Gameplay tags its messages as AS_InitData. This affects both the begin-initialization and the interstitial-completed messages. Anyone reading the logs is pointed at the wrong step. The messages should name AS_Gameplay so the log trace matches the code that actually runs.

In AS_Gameplay, StartGameSession logs ">>>>> AS_InitData <<<<<  BEGIN INITIALIZATION!", and OnInterstitialCompleted logs the matching "INTERSTITIAL COMPLETED!" line with the same AS_InitData tag. A comment even admits the mismatch instead of fixing it. The text was probably copied from the init-data step. Because the prefix is the only thing that tells the steps apart in the log, a reader following a session start ends up looking in the wrong class. I'll change the prefix in both messages to AS_Gameplay and delete the comment, since it no longer applies.

I'm keeping the rest of the text exactly as it is, so anything that greps for "BEGIN INITIALIZATION!" or "INTERSTITIAL COMPLETED!" still finds it. Other DebugLog calls in this class may carry the same wrong tag. I should check those, along with any log filters that match on "AS_InitData". There's no behaviour to test beyond the strings that get emitted.